Two problems in the PDV. When emitting boletos for an order, the boleto window lists the order's titles but none are selected, so the user has to tick them by hand. When the PDV comes back from minimized to maximized, it detaches itself from the main window. Under Mono this tears down every open window. Titles should come up selected, and restoring should keep the PDV inside the main window.

In the boleto handler, the PDV opens Fn_03_00, fills the order search, and calls ckSelTitulos_Click before btnLocalizar_Click. The search starts by clearing the selection, so the toggle is lost and the titles in the "titulos" table come back with "selecionado" false. The existing test even records this. Swapping the two calls, so the toggle runs after the search, selects the located titles. I'll update the comment to match. The test should check that titles 5501 and 5502 are listed and that every row has "selecionado" true.

In btnMinimizar_Click, the branch for WindowState Normal sets MdiParent to null before maximizing. Leaving the MDI parent is what disposes all windows under Mono when there is no Application.Run. The CF-e test works around it by forcing the PDV minimized before closing the CF-e form, which probably triggers that restore path. I'll drop the MdiParent reset so the PDV stays a child while it maximizes. Then that workaround and its comment can go, and the test still checks that the items are cleared and the order is released.